Opening a controller's JS metadata from the designer sometimes fails to find the file. This happens when the solution has several projects and one of them has an empty RootNamespace, or when the full name contains no dot. The lookup should find the right node in every project, and it should never throw.

The loop walks the projects and calls FindNodeByFullName on each one. The compatibility branch for old controller file names that include the namespace reassigns jsMetadataFullName itself whenever proj.RootNamespace is empty. Once one project without a root namespace is visited, every later project is searched with the already-stripped name, so a match that needs the full name is missed. A second visit to a project without a namespace strips yet another segment. Also, when the name has no dot, IndexOf returns -1 and Substring(-1) throws.

I'll compute a per-project lookupName that starts as the unchanged jsMetadataFullName. It is stripped only when the root namespace is empty and a dot exists, and that value is passed to FindNodeByFullName. I'm keeping the original variable intact rather than restoring it afterward, because that is simpler and can't leak state across iterations. A test should check three things. With mixed projects, the one with a namespace still resolves the full name. A name without a dot doesn't throw. Repeated projects without a namespace strip only the first segment.